The binary-operation methods on the stack value types carry names that have nothing to do with the IL instructions they carry out. The interpreter sends `sub` to a method called Divide, `mul` to BitwiseOr, `div` to ShiftRight and `rem` to Power. Several hooks are named Minimum, Maximum, Concat, Combine, Normalize, Simplify or Clone2, though they exist only to reject instructions. Reading or extending any value type means keeping a hidden mapping in your head. I want every operation named for the instruction it implements, with no change in behaviour.

Today the interpreter's opcode switch pops two operands and calls one method on the left operand. The method chosen looks arbitrary. `Add` goes to Add, but `Add_Ovf` goes to Subtract and `Sub` goes to Divide. The pattern continues down to `Shr_Un`, which goes to Simplify. In the floating-point value class, the bodies follow that mapping and not the names. The method called Divide does subtraction, BitwiseOr does multiplication, ShiftRight does the division whose comment promises infinity or NaN on a zero divisor, and Power does the remainder that takes the dividend's sign. The methods named Subtract, Multiply, Remainder, Modulo, Minimum and the rest all throw InvalidStackStateException. That is correct for overflow-checked, unsigned, bitwise and shift opcodes on floats, but nobody could tell that from the names.

So nothing computes the wrong answer. The fault is that names and meaning have drifted fully apart. Any fix or new value type has to be written against the scrambled dispatch, and one slip sends an opcode to the wrong arithmetic without a compile error.

I could leave the names alone and add comments, or keep the names and reorder the switch. Neither removes the trap. I am renaming the abstract methods in the base class after the IL instructions: Subtract for `sub`, SubtractChecked for `sub.ovf`, DivideUnsigned for `div.un`, ShiftRightUnsigned for `shr.un`, and so on. Each override moves its existing body under the new name, and the switch calls the matching name. The float class keeps its four real bodies: subtract, multiply, divide and remainder, now under those names. Every overflow-checked, unsigned, bitwise and shift slot throws. Names the instructions no longer need, such as Modulo, Power, Minimum, Maximum, Concat and Clone2, probably disappear from the base class along with Combine, Invert, Normalize and Simplify. The base also gains a parameterless BitwiseNot, which the float class rejects.

This must stay a pure rename, so the edge cases are about keeping behaviour. Operand order must hold: the switch pops `b` first and calls the method on the second pop, so subtraction, division and remainder remain left minus, over or modulo right. The wrapper check at the top of each float body has to travel with its body. The division and remainder comments now sit on methods whose names match them. The `and` and `or` opcodes on floats must still throw.

Other code has to change in step. The abstract declarations change, and the interpreter switch changes. The integer-like value class that resolves wrappers and accepts parameters gets the same shift of bodies onto new names. Every other ArgumentValue subclass has to be checked so that it overrides exactly the new set; the compiler will flag misses. I still need to confirm which opcode, probably `Not`, ends up calling BitwiseNot, and what Clone2 was reached from before, so that nothing loses its route.

Tests should run each arithmetic opcode on float operands through the interpreter and pin the results. `sub` and `div` need asymmetric values so swapped operands show up. Division by zero should give infinity or NaN, and `rem` with a negative dividend should keep the dividend's sign. The same cases on integer operands should still give the same results. Every `.ovf`, `.un`, `and`, `or`, `xor`, `shl`, `shr` and `shr.un` on floats should still raise InvalidStackStateException.